The handler classes for the User Management report view, the SAP contracts report, the cost datasets and the other views still sit in the old LanriRel namespace. They should move to ITPlanSolution so the project's code uses one consistent namespace. The views must keep reaching their handlers after the move.

Every handler class in this group is declared under namespace LanriRel. In the User Management report view, the namespace is also baked into strings. When the view definition is built, AssemblyClass is set to "LanriRel.UserManagement_ReportView", and later the presentation-object path uses the same literal. A note in the SAP contracts report says this string must match the class's namespace and name, or the handler attributes are never found. Renaming only the namespace declaration would therefore compile fine but silently break method routing at runtime.

So I change the namespace declaration and both AssemblyClass literals to ITPlanSolution.UserManagement_ReportView. The AssemblyName "PelleTro" stays as it is. I am keeping literals rather than switching to typeof-based names so the change stays small and matches the style of the sibling files. After the rename, other hardcoded "LanriRel." strings probably remain in files I haven't touched yet, and stored view definitions may need a look too. A test should open the User Management report and confirm its methods resolve to the class.